In the Huffman-style code construction routine in RCCoding, the local queue that holds merged nodes is named `unpackedQueue`. That name does not match what the queue holds, and it does not match the comments around it, which all call it "the combined queue". Anyone reading or maintaining the two-queue merge logic has to work out for themselves that the two are the same thing. The variable's name should match its role and the comments, so the algorithm reads clearly. Behaviour must stay exactly the same.

The method walks the frequencies array, which is probably sorted, using `originalIndex` as a cursor. It keeps a second FIFO of merged nodes. On each pass it picks the two cheapest candidates, either from the original symbols or from the head of the queue. It then adds the second frequency into the first, stores the merge under `firstMinimum`'s index, and enqueues that index. The loop keeps going while the remaining original symbols plus the queued items number at least two. Every comment calls this structure "the combined queue", for example "Original symbols are exhausted, take both from the combined queue" and "Head of the combined queue is cheaper". The variable itself is called `unpackedQueue`. Nothing in it is unpacked: it holds indices of nodes that have already been combined. That mismatch is the whole problem.

I'm renaming the local to `combinedQueue` so the identifier agrees with the comments. The other direction would be to reword every comment to say "unpacked", but that would spread a misleading term instead of removing it. The variable is local to this method, so the rename touches nothing outside it. No other file needs to change. I'll still do a quick search to make sure no other method reuses the old name and calls for the same treatment.

Every use has to be renamed consistently. That covers the declaration, the loop condition, the `Count == 0` checks, each `Peek()` comparison against `frequencies[originalIndex]`, the `Dequeue()` calls in all branches, and the final `Enqueue(firstMinimum)`. If I miss one, the build fails, so the compiler catches that for me. I'm deliberately leaving the logic alone. The strict `<` comparisons, the bounds check `originalIndex < frequencies.Length`, and the order in which minimums are chosen all stay as they are, because this is meant to be a pure rename with no change in behaviour.

No new test is strictly needed, but existing coverage should be enough to confirm nothing moved. Ideally a test builds codes for a few frequency sets and checks the resulting code lengths and bit patterns against known-good values. It should include cases with tied frequencies and cases where the original symbols run out before the queue does, because those exercise every branch that touches the queue. If no such test exists, it is worth adding one now to lock in the current output, so future edits to this merge logic are checked against it.